In the data feed helper that walks conditional child operations (If, ElseIf, Else, EndIf), two If blocks at the same depth interfere with each other: once one is true, a later sibling If is treated as already satisfied. A false If with no matching marker also isn't handled cleanly. Each If block should be evaluated on its own, and a false If without a marker should just move on to the next child.

Right now, when an If condition is true, the current levelsOfConditions value goes into trueConditionLevels. Nothing takes it out when the matching EndIf arrives. The EndIf branch only decrements levelsOfConditions. So when a second If opens at the same depth, that level is still marked true, and the walk behaves as if this block had already taken a branch. Its ElseIf and Else handling goes wrong. The fix is to clear the entry for the current level in the EndIf branch before decrementing, using RemoveAll on values equal to levelsOfConditions. That keeps each level's state scoped to its own If…EndIf pair. Nested blocks stay correct because an inner EndIf only clears the inner depth. The outer entry survives until its own EndIf. Unbalanced input still drives the depth below zero, as the existing comment says, and I'm not changing that.

The second problem is in the false-condition path. The skip runs when indexToPointItTo is at or after i. When no marker is found, the helper returns i itself, and setting i to i - 1 means the loop's i++ lands on the same If again. That probably re-evaluates it forever. Requiring indexToPointItTo to be strictly greater than i makes the no-marker case a plain fall-through. Tests should cover two sibling If blocks at the same depth where the first is true and the second is false with an Else. They should also cover a false If whose marker lookup returns i, checking that the walk terminates and continues.